The local variable that holds the header fields in this property's getter is misspelled `uknownData`, and the name says nothing about what it holds. It should get a correct, descriptive name so the code reads clearly. The returned string must not change.

The getter builds a ten-element array: LocationName, or SiteName when that is null, then TrackingID, LotID, WaferID, DieID, SampleID, ActivityExecNodeName, DbFriendlyName, DbToolType and combinedOffset. It joins them with String.Join and "|". The comment above it already explains that nulls come out as empty, so the result always has ten fields and nine bars. The array is stored in `uknownData`. That name is misspelled, and calling the data "unknown" is wrong, because every field is named and sits in a fixed position. I'm renaming it to `headerFields`, which says what the array is.

This is a rename only. The array contents, the field order, the separator and the null handling all stay exactly the same. The variable is local to this getter, so no other code refers to it here. Any existing test that compares the joined string for a known set of values should pass unchanged. If one exists, it could include a null LocationName and a null middle field, to confirm the fallback to SiteName and that there are still nine bars.